At present any connected client can end the match just by sending CmdReportGoal, even if its runner never left the start. The server should accept a goal report only when that sender's own runner is actually at the goal on the server, so that a report by itself decides nothing.

Right now CmdReportGoal returns only when the match is already decided or there is no sender. Otherwise it goes on to pick the team from the sender's authenticated ticket. Nothing checks where the sender's runner is, so a peer can send the command from the start line and win. The team comes from the ticket, so a client cannot name another team, but position is never checked at all. I'll make the server look up the VPlatformGoal and measure how far its collider bounds are from the server's copy of sender.identity's position. The report is rejected if there is no goal, if the sender has no identity yet, or if the distance is beyond a slack. The slack covers the runner's capsule and poses still on their way from the owner. Comparing squared distances avoids a square root.

The existing test lets the rival connect, ready up and report straight away, so that has to change. The rival now adds a player. The test should pin down that a report from the start leaves Decided false. Then it moves the rival's NetworkTransform to just above MatchScene.GoalPosition with a TransformMessage, reports again, and expects the win to go to team 0.